The XML doc comments for the Full Test Progress layout types carry internal tracking codes such as P4-4-02, SHELL-11 and MF-4-02. These labels mean nothing to anyone reading the code without access to the planning notes they came from, and they will go stale. The comments should explain the behaviour in plain words, with no ticket-style references left in them.

Several summaries in this file lean on opaque codes. One is the pairing helper FullTestProgressLayout. Another is the grid state type that owns columns, rows and the unfinished summary. The rest are the ApplyLoad and ApplyWidth methods. The codes are "(P4-4-02)" in two summaries, "SHELL-11 presentation" in ApplyLoad, and "(MF-4-02 degraded update)" in ApplyWidth. The surrounding prose already states the useful part. ApplyLoad returns true so the caller fires the presentation once on the Load path. ApplyWidth returns true only when the two-vs-one column mode changes, and it never touches the loader otherwise. So the codes add nothing a reader can act on.

The fix is to drop the codes and keep the sentences grammatical. "SHELL-11 presentation" becomes "the presentation", and the parenthesised labels simply go away. I considered replacing each code with a longer explanation. The existing wording already describes the behaviour, though, and guessing at what the labels originally meant would add unverified claims. This is comment-only: signatures, return values and logic stay as they are, so nothing needs a test. The codes may appear elsewhere in the project, which is probably worth a quick search, but that work is outside this file.